The hub filter in the aircraft list keeps reacting after the menu is gone, and old filter instances stay hooked to the hub selector. A hub change should update only the filter of the open aircraft list menu. Stale or duplicate reactions should stop once that menu closes.

Right now AircraftsListFilterHandler subscribes its own HubChanged to the static FooterSelectHubButton.OnHubChanged in its constructor. It unsubscribes only in a finalizer. A static event holds a strong reference to every subscriber, so the handler is never collected and its finalizer never runs. Each filter ever created therefore stays subscribed, and they all react to hub changes. The menu already manages its other footer events in step: they are added after RemoveListeners and removed in the same method as OnAircraftsRequestFinished and OnFilterChanged.

I'll take the subscription out of the filter class and make HubChanged public. The menu will then hook `_filter.HubChanged` next to the display and own-mode handlers and unhook it in the same removal method. A test should check that after the menu removes its listeners, raising OnHubChanged leaves that filter's HubID unchanged. It should also check that opening the menu again gives a single subscription, not two. I still need to check whether `_filter` can be swapped between add and remove, since removing through a different instance would leave the old handler attached.